In the tutorial scene, a failed cooltime load or cooltime save makes the client resend the request immediately, over and over, with no pause. When the server is unreachable this becomes a tight retry loop. It should instead show the tutorial's step 16 message again, and only retry once the player closes it.

Right now CheckCoolTime sends the cooltime request through Request_Form, with Fail_CooltimeData as the failure callback. Fail_CooltimeData just calls CheckCoolTime again. Fail_SetCoolTime does the same. So any failure triggers another request at once, with no limit and no delay. That can hammer the server and leave the player stuck behind a loading screen. I'd rather make the player part of the retry. In Fail_CooltimeData I'll close the loading indicator through PublicManager.m_MainController.CloseLoading and call StartTutorial. That probably re-shows the step 16 message, and closing that message is what sends the request again. Adding a timer or a retry counter is another option, but it would still hide the failure from the player.

Fail_SetCoolTime should follow the same path, so I'll have it call Fail_CooltimeData rather than duplicate the logic. I still need to check that StartTutorial really lands on step 16 at this point and doesn't restart earlier steps or redo side effects. I also need to check that CloseLoading is harmless if no loading indicator is open. The comment above the request in CheckCoolTime needs updating to describe the new behaviour. A test should confirm that a forced failure of either request shows the message once and sends no new request until the message is closed.